The sheet-saving methods for the caltavo report, A000000SaveData, A00SaveData and the loop that stores "col,row" cell values, use locals named num, num2…num5, text, text2…text6, list2, array2, flag2 and sBXML. Reading or reviewing the XML assembly means working out each one from context, such as which num is the first row of an area or which text is the file path. Please give these locals names that say what they hold, and keep the comments in step. The generated XML, the file paths and all other behaviour must stay exactly the same.

A000000SaveData builds the base-information XML. It sets a two-character class in text, "01" when the first two digits of cell (17,19) fall between 6 and 50 and "02" otherwise, and falls back to the stored NSRXXGS.SSHY when text is still empty. It builds the output path in text2. It takes the detail industry code from the HYDM extra item, held in t_HDXXSBZLWSXX, or else from the droplist key in text3. It stamps the fill date held in text4. It then walks two named areas through GetAreaVar, which writes into num2, num, num3, num4 and num5. A00SaveData does the same kind of work for the fill-in marker sheet, with text as the path, text2 as the date and flag2 for "any of rows 58 to 83 ticked". None of these names carries its meaning.

Nothing is broken. This is a rename pass only, and I want to do it without touching logic. The existing comments have to change as well, because some of them use the old names. One says num is filled with the first row and num4 with the last row, and another says text stays empty. I rename the variables to industryClass, xmlPath, industryItem, industryCode, fillDate, firstRow and lastRow, and I reword those comments so they describe the same facts under the new names.

The GetAreaVar arguments need the most care. The comment only tells me num is the first row and num4 the last row. From the order of the ref parameters, num2 and num3 are probably the first and last column, and num5 is probably the sheet. I name them firstCol, lastCol and areaSheet, and I keep the argument order exactly as it is. Both area calls reuse the same five variables, so they stay shared locals rather than getting separate copies for each area. I am only renaming, so behaviour stays as it is.

I also keep the control flow exactly as it stands, even where it reads oddly. In the else-if branch, industryItem is still null whenever caltavoDeclarationInfo is null, and flag is never cleared. Rewriting either of those belongs in a separate, reviewable change, not in a rename. The same goes for the loop locals in A00SaveData. The per-row object becomes entry and flag2 becomes anyTicked, but list and item stay as they are because they are reused across the fixed-code entries. In the cell loop near the top, only the split result array2 becomes pair. The outer array stays as it is, so the key is still the whole "col,row" text. In the shareholder and investment blocks, list, list2, item, item2, array and array2 become shareholders, shareholder, shareholderArray, investments, investment and investmentArray. sBXML becomes sbxml in both methods.

I need to watch for collisions. None of the new names may shadow a field or a property reached through base, and the lambda-free scope makes that straightforward. The new locals must also not clash with names that already exist in the same method, such as value, model, t_taxML and ex. The loop indices k, l, i and j stay as they are.

The check is that the code compiles and that the output is unchanged. For a fixed sample workbook, the XML written to the caltavo temp folder and the Base64 in SBXMLData should be byte-identical before and after, apart from the date taken from DateTime.Now in A000000SaveData. A test should cover a sheet with blank rows inside both areas, an empty cell (17,19) so that the SSHY fallback runs, and no ticks in rows 58 to 83.